Test method names across the test suite begin with a code such as J36_, J20_ or J28_. The code says nothing about the behaviour under test and clutters the runner's output. Each test should be named only by the behaviour it describes, and the tests themselves should stay the same.

In this file the three [Fact] methods are J36_TheFirstPlayIsTheTutorialThroughToItsEnd, J36_AStepDoneAsItsArrowStartsOverEnds and J36_AFailedStopIsTriedAgainFromTheLastStretch. The sentence after the underscore already says what each test checks, so the J36_ part is only a tag of unclear meaning. The same kind of tag heads tests in the other test classes, including J9_, J28_, J37_ and J46_. Some codes repeat, for example J28 and J30, so the tags also group tests in a way that no runner filter relies on. I can't confirm that without looking.

I'll drop the prefix everywhere and keep each remaining name exactly as it is. I'll change no bodies and no attributes. Because every test is a [Fact] found by attribute, renaming it doesn't affect discovery. After the rename I still need to check that no two methods in the same class end up with the same name. I also need to search for any script, CI filter or document that selects tests by the old J-prefixed names. There's nothing new to test; the suite should just build and run as before.